The event-raising helpers in the LansaLix.Social code use vague local and parameter names, such as `scr` for the requests-changed handler copy and `obj` for the changed user. Rename them so the code says what it holds. Behavior must not change at all.

OnSocialRequestsChanged copies SocialRequestsChanged into a local named `scr`, checks it for null, and invokes it with `this` and null. The copy-then-check pattern is right, because it avoids a race if a subscriber detaches between the check and the call, but `scr` reads like an abbreviation nobody will recognize. I'll call it `handler`, the usual name for that idiom. OnSocialUserChanged takes a ParseUser named `obj`. That hides what the argument is, so I'll name it `user` and update the capture inside the lambda passed to UnityMainThreadRunner.Run.

This is purely a rename. The null checks and the marshaling to the main thread stay exactly as they are. I'll leave alone the second helper's direct null check on SocialUserChanged before it is dispatched, since changing it would alter behavior. OnSocialUserChanged is virtual, and renaming its parameter only matters to any overrides or callers that use named arguments, so those still need a check. Existing tests should pass untouched, and nothing new needs to be pinned.